The popup window class FloatWindow exposes members named Owner2 and Close2. These read like workarounds rather than real names. Callers in the bar code compare and close the tooltip and card through them, and the names say nothing about what they mean. The popup's public surface needs clear names that say "the element that opened it" and "close it with animation". The behaviour must stay exactly as it is.

FloatWindow derives from Window, so it cannot use Owner or Close. Window already has both with different meanings, and that is probably why the suffixed names exist. Today Open records the caller's object in Owner2. Before replacing it, Open reads Owner2 to work out whether the popup was already open for someone else. Close2 returns early if the popup is not open. Otherwise it clears IsOpen and Owner2, restores no-activate through SemTeclado, and animates out, faster when rapido is set. I will rename these to Opener and Dismiss. They avoid the Window collisions and describe the role. Opener is the element that triggered the popup. Dismiss is a soft, animated hide, not a real window Close.

The logic stays as it is. The vinhaDeOutro read must still happen before the field is reassigned, and the comment there and the class summary get the new names. The callers need updating in the same pass. Those are the status-tooltip refresh check against _botRapidos, the hover-leave logic that closes only when the leaving element owns the tooltip, the mouse-down handler, the rebuild path, AbrirCard's pin check, and FecharCard. I will also grep for any other uses. I am tidying names in the nearby files at the same time. A test should check that Opener is set on Open and cleared on Dismiss. It should also check that a second Dismiss is a no-op, and that switching openers is still detected.